Pasting the same clipboard twice puts the very same shapes into the document again instead of new ones, and the selection reference after a paste is a clipboard object. Undo history also skips states that differ and keeps a live reference instead of a snapshot. Both need fixing.

In the undo recording, the loop sets exist whenever ObjectHelper<Document>.Compare returns non-zero, so the test is inverted. Any stored state that differs blocks the new one from being added, and a matching one does not. It should be == 0. When a state is added, it is `this`, so every entry follows the live document. A MemberwiseClone keeps the document's own field values. The shapes stay shared, which is a shallow snapshot. I'll say so in a comment rather than deep-copy everything now.

In paste, each clipboard object is moved by 20 and then added itself. A second paste re-adds the same instances. I'll keep the Move on the clipboard object, so repeated pastes keep stepping outward, and then add obj.Clone(). LastSelection must point at a pasted copy, not at clipBoard's last element. The comment says the last pasted item is the reference, so if it lands first in the list that is Items[0]. Probably Items.Add inserts at the front, and I'll confirm that. A test should paste twice and check for distinct new objects, with the selection reference among them.